When the external USB mixer is no longer detected, the harmonic and LO doubler parameters in the mixer setup panel stay disabled. They should become editable again so users can configure the mixer manually, as the rest of the panel already allows once detection is lost.

In the not-detected branch, the code sets the detected status image flag to false and switches the detected label to the not-detected text. It sets the connection text to the testing message and makes mixerDlg writable by clearing IsReadOnly. Nothing in this branch touches the parameters in _harmonicList or _loDoublerList. These are probably disabled in the detected branch when the mixer supplies its own values, so after an unplug they keep that state and the user is stuck.

I plan to loop over both lists in the not-detected branch and set Enabled to true on each parameter, except _harmonicParam and _doublerParam. I am skipping those two on the assumption that their enablement is decided elsewhere, but I still need to confirm that. A test should run a detect → undetect sequence and check that every other parameter in both lists is enabled, while _harmonicParam and _doublerParam keep their state.